Holding the soda machine's handle starts the pouring flow animation on every press event, and the animation never stops. Once the handle is released the flow frames keep cycling, and repeated presses stack more copies of the loop. The flow animation should start once per press and stop as soon as the handle is released.

Right now the press handler starts the Waterfall coroutine for the machine's index, taken from the object name after its fourth character. It does this on every call, before the OnClickVO check, and that check only guards the click sound. Waterfall shows the three flow frames for 0.1 s each and then starts itself again. Nothing stops it, so it loops as long as the object keeps running coroutines. Release does not end it, and every further press event starts a fresh loop on top of the running ones.

My fix is to move the StartCoroutine call inside the OnClickVO block, so it starts once per press the same way the sound does. In OnhandPressUp I call StopAllCoroutines next to the line that resets OnClickVO. I pick StopAllCoroutines over StopCoroutine on a saved handle because Waterfall restarts itself, so the handle from the first call would no longer match the running loop. This does assume the component runs no other coroutine that has to outlive a release, and I still need to check that. I also update the Waterfall summary and the OnClickVO comment. A test should press and hold the handle, release it, step past 0.3 s, and check that the flow frames have stopped changing. It should also check that several press events in one hold start only one loop.